The competitors grid in the Competition Analyzer fails when it picks a group template. The selector assumes each item is a competitor with a UserDefined member. The grid's items are really groups of its view, so the cast fails at runtime. Groups should get the user-defined or Google-results template correctly.

Today SelectTemplate casts the item to dynamic and reads its UserDefined member. That only works if the item has a UserDefined member convertible to bool. The selector is probably used as a group header template selector, and there the item WPF passes in is a CollectionViewGroup. A group has no UserDefined member, so the dynamic lookup throws. The group is formed by grouping on UserDefined, so the group's Name already carries that bool. I will cast the item to CollectionViewGroup and unbox Name. This is more honest than keeping dynamic, which only hides the type. It also means adding the System.Windows.Data using.

The fallback stays as it is: when no competitor in Competitors is user-defined, every group gets UserDefinedTemplate. Competitors still has to be set before templates are selected. I should check that the grid's view really groups on UserDefined, because otherwise Name would not unbox to bool. A test should show that a group named true gets UserDefinedTemplate and a group named false gets GoogleResultsTemplate when some competitor is user-defined. It should also check that a false group gets UserDefinedTemplate when none is user-defined.